The plate assignment step of the QIAcube HT plug-in still uses the old Microsoft.Practices.Unity container API along with several namespace imports it no longer needs. The plug-in is moving to the current Unity packages, so this file has to compile against them. Its transfer object names also need to resolve without ambiguity. Behaviour should stay exactly as it is.

Right now this file imports Microsoft.Practices.Unity and Ralsatra's Unity extensions namespace. It also imports several namespaces it probably doesn't use: Commands, Common.ObjectModel.Assay, Common.ObjectModel.Utility and StateControl.TransferObjects. The container migration moves the plug-in to the newer Unity packages, so the old imports will no longer resolve. I'll replace them with Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection, the same set the sibling plate assignment file and the service get. I'm deliberately not patching individual call sites; matching the shared import set keeps the files uniform.

The bigger risk is name resolution. StateControl.TransferObjects and the local TransferObjects namespace probably both define types like InputPlateAssignmentTO and OutputPlateAssignmentTO. To avoid any ambiguity I'll add explicit aliases that point at DraviTec.QCHTAppPlugins.QIACubeHT.TransferObjects and drop the StateControl import. I still need to check that nothing in the file relies on the removed Commands, Assay or Utility namespaces, and that any extension methods the Ralsatra Unity extensions provided either aren't used here or resolve from the new packages. A build of the plug-in is the main check. A test of this step should confirm that plate assignment still loads and binds to the same transfer objects.